In the bulk loaders for achievements and individuals, a row that fills in no level columns wrongly becomes the parent of the next top-level row. That row then shows a phantom parent and can inherit a "Parent has issues" warning, even though it is clearly a root. A top-level row should have no parent (index -1) no matter what row comes before it, in both loaders.

Only the test file is changing here, so the fix to the achievement and individual loaders either exists already or comes separately, and these tests pin the behaviour down. The scenario is a CSV where the first data row leaves L1 through L5 (or L1–L2 for individuals) blank and the next row fills L1. I suspect the loaders work out parent rows by walking back to the nearest earlier row with a lower level. A row with no level probably counts as a low level, such as 0, so the walk stops on it and treats it as the parent. The level-less row likely carries its own issues too, and those spread to the child as "Parent has issues".

For each loader I post the CSV through the existing PostCsvAsync helper, using an administrator client. I then read the second item from the returned model: Items under data.model for achievements and data.result for individuals. I assert that ParentAchRowIndex or ParentIndRowIndex is -1. I also assert that its serialized Issues do not contain "Parent has issues". Checking both catches a fix that clears the index but still links the issues.